The main form tests only pass on a Linux machine. To catch what gets sent to the external browser, they write a fake `xdg-open` shell script into the temp folder, run `chmod` on it, and put that folder at the front of the process-wide PATH. This breaks on other platforms, leaves files and a changed PATH behind, and ties the suite to one way of launching a browser.

The tests should run anywhere without faking system tools. They should still check that new-window requests are accepted for a real URL and refused for an empty one.

Right now the test class constructor does more than reset the URL and state files and start the local HttpListener. It also creates a `visitrecord-bin` directory under the temp path and writes an `xdg-open` script into it. That script appends its argument to `visitrecord-opened.txt`. The constructor makes the script executable through a `Chmod` helper that starts `chmod +x`, and then prepends the directory to PATH unless PATH already starts with it. Two tests read that file back through `Opened()`. The toolbar test clicks "ブラウザ" on the setup page and expects the saved server URL to be the one line in the file. The new-window test expects `_url + "print.html"` to be recorded after `Web.RequestNewWindow` returns true.

All of this assumes a POSIX shell, a `chmod` binary, a colon as the PATH separator, and a program that reaches the browser through `xdg-open` found on PATH. None of that holds on Windows, where a WebView2-based form is most likely to run. Even on Linux, the change to PATH is global to the process and never undone, and the files stay behind after the run. The coverage is really of the operating system's launch path, not of the form.

I am removing the interception entirely: the `OpenedFile` field, its cleanup in the constructor, the script setup, `Chmod`, and `Opened()`. I considered a platform-conditional shim instead. That would keep the same fragility and add branches, so I rejected it. I considered moving the launcher behind an injectable seam so tests can capture the URL. That means changing the product code, which I want to avoid here. Without a capture, the toolbar test has no reason to press "ブラウザ", so that click goes. Otherwise it would open a real browser on whoever runs the tests. The rest of that test, going to the setup page, pressing "トップ" and waiting for `AtServer`, stays as it is.

In the new-window test I keep the assertion that `RequestNewWindow(_url + "print.html")` returns true. I replace the file check with an assertion that `RequestNewWindow("")` returns false, so the refusal branch gets pinned as well. I still need to confirm two things in the form: that an empty URL really is rejected, and what the accepted call does at test time. If it still launches an external process, I need to know that this does no harm on a build machine. If it would, that case may need another look later.

After the change, the tests should pin down the behaviour the form owns. The toolbar navigation still lands on the server page with the expected status text. Window hiding and system commands behave as before. Permission requests are still allowed. New-window requests accept a real URL and refuse an empty one. None of this should depend on which OS the tests run on or on the contents of PATH.